In the frame-animation particle scripts, the field holding the top row's UV offset is named m_Temp. That name hides what the value means, so the UV math in the frame update is hard to read and easy to misuse. The field should have a name that says what it holds. Animation behaviour must not change.

In DKFrameParticles, Start takes Row, turns it into (Row - 1) / Row, and stores it in m_Temp. The comment says Row 4 gives 0.75. UpdateFrameParticles then subtracts the row step from that value to get m_Vec2.y. So m_Temp is the v offset of the top row of the sheet, not a scratch value. DKFrameParticles02 does the same thing with its own m_Temp, built from Columns, and uses it for m_Rect.y. I'm renaming the field to m_TopOffset in both scripts so the two stay consistent. I'm not adding a separate local or changing the math.

The field is private and has no serialization attribute here, so renaming it probably doesn't affect saved scene data. I should still grep for any other references. This is a pure rename, so every UV value should stay exactly the same. A check that a 4-row sheet still starts at y 0.75 and steps down by 1/Row per row would be enough to confirm that.